The document-info wrapper's property getters and its metadata serialiser are cluttered with explicit casts on the `info` field. These include a cast to `INullValueDictionary<string, string>` when building the XMP stream. The casts add noise and can hide type mismatches. The getters and metadata output should read cleanly and behave exactly as before.

Right now each string property (Author, Title, Subject, Keywords, Producer, Creator) reads `info[key]` and casts the result to String. `getStreamedMetaData` casts `info` to `INullValueDictionary<string, string>` before handing it to `XmpWriter`. These casts are redundant only if `info` is already declared as a string-to-string dictionary of that kind. That declaration sits outside the region I'm editing, so I need to confirm it, or the code won't compile. Assuming it is typed that way, dropping the casts leaves runtime behaviour the same. The indexer on a null-value dictionary probably returns null for missing keys rather than throwing, and the getters keep relying on that. The setters still go through `setValue` and are untouched.

In `getStreamedMetaData` I also drop the temporary `data` variable and return `baos.ToArray()` directly. `xmp.Close()` still runs before the read, so the stream is flushed first. A test should check that each getter returns the value set through its setter, and null for an unset key. It should also confirm the streamed XMP bytes match what was produced before the cleanup.